The loops in TriggerControll that switch linked trigger objects on and off copy each array element into a throwaway local and then call it. This is noisy for no benefit. I want these loops simplified, with the same behaviour and order of calls, so the class reads more cleanly.

In TriggerControll there are three loops over the turnOns and turnOffs arrays. Each one runs from zero up to the cached length, copies the element into a local TriggerObject named temp, and then calls TurnOn or TurnOff on that local. The local isn't used anywhere else, so it only adds a line per loop. Indexing the array directly and calling the method does exactly the same thing. I'm leaving the cached len and the index-based for loop alone, and I'm not switching to foreach. That keeps the iteration order and bounds clearly the same, and it doesn't change how the loops read while the "auto close" logic follows one of them.

There's no change in behaviour to worry about. A null entry in either array would still throw at the same call as before, because the local never guarded against that. A test should check that each element gets TurnOn or TurnOff called on it once, in array order, for all three paths. Other files in this pass probably get the same cleanup, and I still need to look at them.